Hyperbolic tangent can only be written as COTAN in result calculation expressions, and the keyword list offers it under that name as "Hyperbolic Tangent", which is misleading. Users expect to write TANH, and expressions using TANH should parse and evaluate to the hyperbolic tangent. Expressions already written with COTAN should keep working.

RescToken keeps a name-to-function table that Parse and Evaluate use to recognise function names. Today it has SINH and COSH but no TANH: the only entry bound to Math.Tanh is "COTAN". The editor's keyword list in the other project shows COTAN labelled "Hyperbolic Tangent", so the confusing name comes from both places. I am renaming the keyword entry to TANH, so anything picked from that list will now be "TANH". That makes the evaluator side mandatory: without a "TANH" entry, a suggested keyword would fail to parse.

I am adding TANH bound to Math.Tanh next to SINH and COSH, and updating the class summary to list it. I am not removing COTAN, because saved expressions probably still use it and would stop parsing. Its current binding to Math.Tanh stays as it is for now and probably needs a separate look. A test should check that TANH parses and evaluates to Math.Tanh of its argument, and that an existing COTAN expression still parses and evaluates.